The reward-generation code checks item types against the bare numbers 1 and 6 to mean gold and ship package. A reader has to know the numbering to follow it, and it can silently break if the numbering changes. Make these checks state which reward type they mean.

Inside the loop over itemTypeList, each entry's value is split on '|' into a min and max, and a random multiplier is drawn. Then the code branches on itemType. When it is 1, the gold amount is derived from income per second. When it is 6, rewardNum becomes 4 for a ship offer. The numbers 1 and 6 carry no meaning in place, and the comments are the only thing explaining them. The project already has PlayerCoinRewardTrail.RewardType, which probably defines these same categories as Gold and ShipPackage. I'll compare against (int)PlayerCoinRewardTrail.RewardType.Gold and (int)PlayerCoinRewardTrail.RewardType.ShipPackage instead. I'm not adding a second enum or local constants, because that would create a parallel definition that could drift from the one already in use.

The whole point rests on the enum's underlying values. I still need to check that Gold is exactly 1 and ShipPackage is exactly 6. If either differs, this stops being a readability change and starts changing which rewards get generated. The cast keeps the comparison int-to-int, so the itemType field itself doesn't change. Behaviour should be identical. A useful test feeds an item of each type and confirms that the gold branch and the 4-ship branch still fire as before.